The field formatting options for data columns are being reduced to a smaller, consistent set: plain number, currency and percent. The budget pay item still marks its price and alert columns with the older Decimal and Interval formats, so it no longer fits that set. TotalPrice, UnitPrice, AlertJobMin, AlertJobMax, AlertPriceMin and AlertPriceMax should use the plain number format. They should keep their current precision and their current behaviour as non-currency values. This keeps the budget columns displaying as they do today while the rest of the codebase moves to the new scheme.

Today the budget pay item declares its numeric columns with a mix of formats. TotalPrice, UnitPrice, AlertPriceMin and AlertPriceMax carry FieldFormat.Decimal. AlertJobMin and AlertJobMax carry FieldFormat.Interval. Each also sets a DecimalPrecision: Zero for TotalPrice, One for the unit and alert prices, and Four for the job alerts. The same kind of cleanup is happening elsewhere. The main pay item moves from Money to Currency, the alternates move from FormatNumeric_2 to Number, the job condition percent moves from AlwaysSignedPercent to Percent, and several DecimalPrecision names become plain digit counts such as Two, Three and Four, or CostSummary. The budget class has to follow or it will point at format names that are on their way out.

The key question is which of the new formats each old one maps to. Decimal was a plain numeric format, not a money one. Even though these are prices, the budget columns are not tagged with ViewDependency.Currency the way the main pay item's TotalPrice is; they use ViewDependency.Price and ViewDependency.UnitPrice. So I map them to FieldFormat.Number rather than Currency, because that keeps them rendering without a currency symbol as they probably do now. Switching them to Currency would change what users see in budget grids, and that is not the goal here. Interval is less clear-cut. AlertJobMin and AlertJobMax are doubles with four decimal places and no view dependency, so Number is the closest plain fit. Before dropping Interval, though, I still need to check whether any editor or formatter branches on it, for example to show a range or a special mask.

I keep everything else on these attributes as it is. The column names, SqlDbType.Float with size 8, the DecimalPrecision values, CaptionFactoryName pointing at TalvoNix.PayItemServices.PayItemFactory, and the ViewDependentColumn attributes with IsUnitValue on the UnitQuantity properties all stay. Only the FieldFormat argument changes. Keeping precision fixed matters most. Number with precision One on UnitPrice should still show one decimal place, and TotalPrice with precision Zero should still round to whole units.

There are a few edge cases to watch. UnitPrice, AlertPriceMin and AlertPriceMax are UnitQuantity values, not plain doubles, so whatever formats Number has to cope with unit values the same way Decimal did. That needs a look in the formatting code. Negative values and the sign display are also worth checking, since the percent change elsewhere drops an "always signed" variant, and Number may not behave like Decimal for negatives. Saved grid layouts or exported settings might also store the format by name; if so, old stored values for Decimal or Interval would need handling.

Beyond this file, I need to search for remaining uses of FieldFormat.Decimal and FieldFormat.Interval in other classes. The same goes for any switch statements over FieldFormat that list those members, since they will stop compiling or fall through to a default once the members go. The related cleanup also renames Level.ERROR to Level.Error in logging calls, so the build has to be clean across all of it together.

A test should read the DatabaseColumn attributes on these six properties through reflection and check that FieldFormat is Number. It should also check that DecimalPrecision is still Zero for TotalPrice, One for the three price columns and Four for the two job alerts. A formatting test should then pass a sample value through the column formatter for TotalPrice and UnitPrice and confirm there is no currency symbol and the expected number of decimal places, so that choosing Number over Currency is recorded as deliberate.